The activity indicator ignores whatever values a caller sets when creating it. For example, in the example app, an indicator created with IsDeterminate false and a ProgressStatus shows neither setting. Only values changed later reach the drawing. Values set at construction or through XAML should take effect straight away, so the control shows the requested variant, colour, determinate state, status and sizes from the start.

Today InitializeComponent creates the inner SpectrumActivityIndicator2, makes it the content, and relies on the dependency property callbacks to pass later changes on. Its comment assumes the inner control's defaults match the ones registered here, so nothing needs copying at start. That breaks when a value is set before the indicator exists, or when it equals the inner control's current value. The inner control draws only from its own change callbacks, and those don't fire when it is assigned a value it already holds. So even copying each value across once could be a no-op and leave nothing drawn.

My fix is to hand each value on twice in InitializeComponent: first a different value (plus one, the boolean negated, a character appended to the string), then the real one, so the inner callback always runs. Variant goes first. Its callback collapses every grid and starts the chosen variant, and with the dots variant the later callbacks only store their values. Each assignment goes through the inner control's callbacks, so the temporary values do briefly reach them. A test should create the control with IsDeterminate false and a ProgressStatus, as the example now does with "40", and check that the inner indicator holds exactly those values.